On near-square screens, such as a 1536×2048 portrait screen or a 2048×1536 landscape screen, the Card Match grid runs off the bottom of the screen. This happens for the upright Easy board and for the Intermediate board on its side. The cells there are taller than they are wide, but not as tall as a card. The cards are sized to the cell width anyway, so they come out too tall and the rows overflow. Every card and every row should fit within the screen height whatever the screen proportions.

The layout in SLCardMatch splits the usable screen into cellWidth and cellHeight. It fits the card to the height only when cellWidth > cellHeight, and otherwise to the width. That test ignores the card's aspect ratio. A cell that is a little taller than wide passes as "width-limited", but a card of that width, multiplied by USConstants.CARD_ASPECT_RATIO, is taller than the cell. So rows overlap and the grid spills past the screen. The correct test asks which side actually limits a card: if cellWidth * CARD_ASPECT_RATIO > cellHeight, the height limits and the card takes cellHeight. The same comparison appears in both layout paths, probably portrait and landscape, and both need the fix. Changing only one would leave the other orientation broken. The cell sizes and card proportions themselves stay as they are.

The test should go through Settings, pick Easy in portrait and Intermediate in landscape, and set the screen to those near-square sizes. It should then measure the world-space screen height at the game's padding depth, allowing for the 0.3 margin. It pins down that there are 4 distinct rows of piles holding cards. It also checks that the row spacing and SLLayout.instance.cardHeight each stay within screenHeight divided by the row count, with a small tolerance.